Tests built on the shared bUnit test base have no simple way to start as a signed-in user. Each test that needs an authenticated session has to repeat the Login page's steps by hand, or skips them. Tests should be able to sign in exactly as the Login page does, including picking the current role when the user has only one.

The abstract AppTest base, which derives from BunitContext, already offers a render helper that wraps a page in CascadingBlazoredModal and a Url property read from NavigationManager. It has nothing for authentication, so a test of a protected page has to call IAuthService and IOrganisationService itself. That is easy to get wrong, because the Login page does more than log in. After LogInAsync stores the tokens and claims in session storage, it probably reads the Organisations claim and, if there is exactly one role, makes that role current. A test that stops after the log-in would leave pages with no current organisation.

I'll add a protected async helper on the base class. It takes email, password, parent organisation code and ABLEVersion, builds a LoginAttemptDto, calls LogInAsync, then reads the claim with GetClaimAsync. If the claim is null or holds more or fewer than one role, the helper stops and the test chooses a role itself. With exactly one role, it calls SetCurrentOrganisationAndRoleAsync with a new OrganisationManagementDto built from that role. Going through the real services rather than writing storage entries directly keeps the helper in step with how the app signs in. The new usings for the enums and models namespaces come with it. Tests using the helper should check that a single-role user gets a current role and a multi-role user does not.